The host's test scaffolding builds blank placeholder materials in many places. Each place spells out its own copy of the same null-shader construction, and one file even keeps a private copy of its own. Every placeholder material should be made one way, so that how they are built can change in a single place.

Right now the NPC light helper builds its glow material inline: it calls new Material with a null shader and names it "npc_glow_" plus the light name. The vehicle setup, the obstacle cone, MissionScenes.Paint and the "Materials" asset registration each repeat the same expression. One other file has its own private static Mat helper. The problem is only duplication. If placeholder materials ever need a shader or extra setup, every copy would have to be found and changed by hand.

Making that private helper public would leave the shared code in a file that has nothing to do with assets. I'd rather put one public static Mat(string name) in the file that already hosts Blank and the asset registration. Then I can delete the private copy and point every inline site, this one included, at the shared helper. Names have to stay exactly as they are, for example "npc_glow_" + n here. A test should check that each glow material still comes back with that name.